In UIButtonScaleLoop, the flag that makes a button follow its parent panel's visibility is called `_facebookButton`. The settings/help button sets it too, so the name is misleading about what the flag means. Rename it so the name says what the flag does, with no change in behaviour.

Init switches on the button's name. For "Button (Facebook)" and "Button (SettingsHelp)" it sets `_facebookButton` to true. The update logic then checks that flag to decide whether the button tracks `_parentUIButtonScaleOnEnablePanel.visible` instead of waiting for explicit ButtonEnable or ButtonDisable calls. The comment there already says that only the two buttons named in Init follow the panel. The flag's name ties it to one of those buttons, which is wrong once SettingsHelp uses it too, and it would mislead whoever adds a third.

I'll rename it to `_followsPanel` at its declaration, in the update check, and in both switch cases. I'm keeping it a private bool set from the name switch. Replacing the switch with a serialized field would change how buttons are configured in scenes, and that goes beyond a naming cleanup. Behaviour must stay the same: Facebook and SettingsHelp follow the panel, and Challenges and any other button do not. Because the field is private, nothing outside the class should need updating, though I'll still search for any stray reference to the old name.